The `CustomRuntimeProperty` model class no longer builds on its own. Its lazily cached descriptor lists (specific, inherited and combined) are read and assigned, but this part of the class does not declare them. Several signatures also name types through short names or a `ModelPropertyDescriptors` alias that no longer resolve cleanly inside the `ServiceStudio.Model` namespace. I want the class to compile as a self-contained partial. Property order, scope behaviour and text-resource visiting must stay exactly as they are, so editors and compile-time feature collection see no difference.

Right now `CustomRuntimeProperty` builds its descriptor lists lazily. `SpecificPropertyCollection` fills `specificProperties` with `VariablePropertyDescriptor`, `CreatedByPropertyDescriptor` and the rest. `PropertyCollection` fills `inheritedProperties` starting with `AbstractVariable.NamePropertyDescriptor` and `AbstractVariableWithoutStorage.DescriptionPropertyDescriptor`. It then builds `propertyCollection` with the inherited descriptors first and the specific ones after, and `CustomizePropertiesOrder` may rearrange that list before it is cached. None of those three fields is declared in this file. The signatures also lean on `ModelPropertyDescriptors.*`, bare `ScopeEntry`, `ScopeCache`, `VisitTextResource` and `ModelFeature`. The fields were probably supplied by another partial and the aliases by a using block that no longer provides them, so this part of the class does not compile.

For the fields, I declare the three caches as private static lists of `IPropertyDescriptor` directly on the class. They have to be static. The descriptors they hold are static per-type objects, and the getters test for null once and then reuse the list, so the cache belongs to the type rather than to each instance. `ReferenceCustomRuntimeProperty`, a sibling class, declares its own static caches, so the two classes do not share a list even though both derive from `AbstractCustomRuntimeProperty`. This class has no `Properties` override, so it needs no instance-level `properties` field, unlike the reference variant.

For the type names, I could try to restore a using alias for `ModelPropertyDescriptors`. But short names inside `namespace ServiceStudio.Model` are exactly what is fragile here: a nested or sibling name can shadow or become ambiguous with the intended type. Fully qualifying with `global::` removes that risk at the cost of verbosity. The types become `global::ServiceStudio.Model.PropertyDescriptors.IPropertyDescriptor`/`PropertyDescriptor`, `global::ServiceStudio.Scope.ScopeEntry`/`ScopeCache`, `global::BridaNia.Model.Implementation.VisitTextResource` and `global::BridaNia.MetaModel.ModelFeatures.ModelFeature`. The sibling model classes changing alongside this one take the same approach, which keeps things consistent. I leave `AbstractObject`, `LocalVariable` and the `List`/`Action` generics as they are, since they presumably still resolve.

These edits must not change behaviour. `InnerExcludeFromScope` still returns false unconditionally. `AsScopeEntry` still returns a `CustomRuntimePropertyScopeEntry`, and `CreateTopLevelScopeEntriesCache` still returns a `CustomRuntimePropertyScopeCache`. `ApplyToTextResources` still visits base resources first, and then `Variable` only when it is non-null and the kind reports default translation resources. `InnerAddModelFeaturesUsages` still calls base first and reports only when custom metadata exists. `IncludeInMyScope` keeps its rule: local variables and widgets are always included, and another custom runtime property is included only under a widget-owned parent.

One edge case carries over unchanged. The lazy initialisation has no locking, so two threads reading concurrently could both build a list. The result is equivalent either way, and I am not changing that pattern here. Other files in the project may still rely on the removed aliases. The sibling classes are being qualified the same way, but whatever else used `ModelPropertyDescriptors` still needs a look before the build is clean.

A test should pin down the observable surface. `PropertyCollection` should return the inherited descriptors before the specific ones, with `VariablePropertyDescriptor` first among the specific ones. Repeated reads should return the same cached instance. `InnerExcludeFromScope` should be false for any context. `AsScopeEntry` should produce a `CustomRuntimePropertyScopeEntry`. `IncludeInMyScope` should accept a `LocalVariable` for any parent.